The workflow tests for jobs 16 to 19 check only the paths where input is good. What the screens do with bad input has no test: a second manual point keyed in under a name the data set already holds, an arc whose radius is shorter than half its chord, an alignment defined by elements but holding none, and a road station past the end of the road. We want each of these refusals or empty results pinned down in the same test class, so that a later change to the services cannot quietly start accepting such input.

At present the test class walks jobs 16 through 19 the way a user would: it keys in points, defines lines and arcs, builds alignments, and checks road stations. Each test works with valid data, so the guards the screens depend on are never run. The fault paths live in IDataService.SavePoint, IAtomCogoService.CalcGeometryArcPoco, IRoadService.CalculateHorizontalAlignmentElements and IRoadService.CalcRoadStationCentralPillar. The other test files in this set are getting the same treatment for jobs 4, 7, 9 and 10, so I am covering the later jobs in the same way.

For job 16, I make a manual job in UTM 33 North and save a grid point named K1 into the data set returned by GetDatasetIdBySourceType(FeatureSourceType.Manual, ...). Then I save an identical point again. The first save has to report success. The second has to return ReturnCode.NameAlreadyExists, and GetPointsNumberOfJob must still give 1. The count matters because a save could return the error after it had already written the row. ReturnCode probably lives in Brimeto.Ems itself and not in Brimeto.Ems.Definition, so I need that using. A small local function builds a fresh PointPoco for each call, so the second save cannot gain anything from state the first save may have changed on the object.

For job 17, two points lie 100 apart along East. A radius of 49.9 is just under half the chord, which is 50, so no circle passes through both points. For ArcType.TwoPointsAndRadius, CalcGeometryArcPoco should then return null, and the screen's alert depends on that null. I choose 49.9 rather than something far smaller so the test sits right at the boundary. I leave the equal case, a radius of exactly 50, alone, because I do not want to fix its behaviour in a test.

For job 18, I build an AlignmentHorizontal with the Element define method and an empty element list. CalculateHorizontalAlignmentElements must return false. The empty list, not a null list, is the realistic case from the screen, so that is the one I test.

For job 19, the road test already exists and already has length in scope, so I add one more assertion there rather than rebuilding the road in a separate test. A station at length + 1 is past the end of the road and should give null from CalcRoadStationCentralPillar. That is what RoadDefineCheckFragment relies on when it shows nothing. I stay one unit past the end and do not test the end itself, since what happens exactly at the end is a separate question. No production code changes here. If any of these assertions fails, the failure shows a real gap in the service, and I fix that in the service rather than loosen the test.